The map scene tests only ever build a map with exactly 72 stones, one for each level, so they never check what happens when the map has fewer stones than the level database has levels. That mismatch can occur, and nothing currently guards the map's handling of it. A test should cover a shorter map and confirm that the current level and its stone still come out right.

The test helper `Map()` loads "map 1", finds the `MapSelector`, and builds its stones along with the matching monkey, pig and sandy position arrays. The size of all of these is fixed at 72. Stones 0 to 35 go under "Map 1" and the rest under "Map 2". Because the count is hard-coded, every test sets up a map that matches the level count exactly. Any code in `MapSelector` that indexes stones by level, or walks the levels and assumes a stone exists for each one, is therefore never tested against a shorter map.

I'll make the count a parameter that defaults to 72, so existing callers don't change. All four arrays and the loop will use it, which keeps their lengths equal. The 36 split stays as it is, so a count of 70 still puts 36 stones on the first half and 34 on the second. In the test where three levels are completed and `NextLevelIndex` is 3, I'll build the map with 70 stones. The test should confirm that `CurrentLevelIndex` is still 3 and that `stones[3]` is both next and visited. It should also confirm that setup doesn't throw on the missing stones. If `MapSelector` assumes one stone per database level, it will probably need a bounds check, and that still needs a look.